When the server is stopped or a request fails, the JavaScript converter's conversion fails silently: the error surfaces on the callback thread, where nothing catches it. Users should see a clear error message instead, and the screen should not stay stuck waiting.

The retrieve callback casts `result.AsyncState` to `IOrganizationService` and calls `EndRetrieveMultiple`. The comment there already admits the problem: this runs on the callback thread, outside the method's try block, so the catch below never sees a failure. A stopped server therefore throws unobserved, the Dispatcher update never runs, and the user gets no feedback. Wrapping the whole method in a wider try would not help, because the callback runs later on another thread. So I'll put a narrow try around just the `EndRetrieveMultiple` call and leave the success path untouched.

On failure I'll call `ShowServiceError` with the prefix "An error occurred during the conversion process. " and the exception, then return so the unassigned response is never used. I still need to check that a two-argument helper exists in this view model, or add one. It must marshal onto `View.Dispatcher` before showing the message, because the callback is off the UI thread, and it should probably clear `IsBusy`, as the trace tool's helper does. The comment should be updated to say the failure is now caught. A test should start the shell against the stopped-server URL, trigger a conversion, and assert that the message text appears, matching the stopped-server tests for the trace tool and the OData query designer.